The product grid's advanced filter returns wrong results. When a user joins filter rows or columns with OR, the query still intersects the result sets, so OR behaves like AND. The extra grid filters, such as category and the other conditions built alongside the attribute conditions, only apply to the last part of the combined query instead of the whole result. The grid also ignores the user's permission level, so people see products created by users outside the groups they may view. OR should widen results, every filter should apply to the full result, and visibility should follow permissions.

Right now the code builds a list of SELECT fragments, sqlForAttributeValuesCondition, one per filter row and one per filter column. Each fragment ends with a set operator picked from the item's LogicalConjection. The ternary has a clear slip. AND maps to " INTERSECT ", but OR also maps to " INTERSECT ", and only the fallback gives "     UNION ". OR filters therefore narrow the result instead of widening it. Both places where the operator is picked, the row loop and the column loop, have the same mistake, so I fix both. OR becomes "     UNION " and the fallback stays UNION.

After the loops, the operator trailing the last fragment is cut off with Remove(Length - 11). Both operator strings are 11 characters, so this works only if nothing else follows the operator. I want the trim to hold up if the last fragment ends in extra whitespace. So I call TrimEnd first and then remove the last 10 characters. After trimming, " INTERSECT" and "     UNION" are both exactly 10 characters, so either operator comes off cleanly. I have to apply TrimEnd on both sides of the expression: to the string being cut and to the string whose Length sets the cut point. Otherwise the cut point is off by however much whitespace was trimmed.

The bigger problem is where the extra filters go. The old code joins the fragments, then appends the IsDeleted check and queryFlConFilters straight after them. In a chain of UNION/INTERSECT selects, a trailing WHERE/AND belongs to the last SELECT only. So the grid-level filters quietly skip every earlier branch. Fixing OR to UNION makes this worse, because unfiltered rows from earlier branches now flow into the result. I could try to push queryFlConFilters into every fragment, but that means touching every place a fragment is built, across the row and column loops. Instead I wrap the whole set expression as a derived table fq and keep only the rows whose productId is in a subquery over core.product p with "WHERE 1 = 1" plus queryFlConFilters. The 1 = 1 lets the filter text keep its leading " and ". The IsDeleted clause stays inside the derived table, still on the last fragment. That scoping deserves a separate look.

The permission check goes into the same subquery. I add a condition that p.Createdby is in fn_GetUserGroupByPermission(userId, gridFilters.Filter.PermissionCHMOD), appended to queryFlConFilters just before the query is formatted. Because it sits in that subquery, it applies to the whole result like the other filters. It is only added when there is at least one attribute condition, which matches the branch it lives in. I still need to check that userId and PermissionCHMOD are always set here, and that the function returns a single column of user ids, since the condition selects * from it.

This rests on a few assumptions I need to verify. Every fragment must expose a column named productId, or fq.productId will not resolve. The first fragment's column name decides this for the whole set. queryFlConFilters must only reference the alias p, because inside the new subquery no other alias such as PAV exists. The wrapped expression feeds "INSERT INTO @TempProduct {7} {0}", so I should confirm whatever {7} adds still fits before a plain SELECT.

Tests should pin down four things. Two rows joined with OR return the union of their matches, and with AND the intersection. A category or grid filter excludes products that only match an earlier branch of the set chain. A user without permission does not see products created outside their allowed groups. The last operator is removed correctly whether the final conjunction is AND or OR.